The device client handles HTTP 511 (Network Authentication Required) through a private constant cast from the raw number, justified by a comment saying no named status exists. That comment is wrong, since the framework does name 511. The workaround should go and 511 should be referred to by its proper name. Login and request handling must behave exactly as they do now.

Today the class declares a private HttpStatusCode constant, cNetworkAuthenticationRequired, made by casting 511, with a comment claiming there is no named member. Two switches use it. In the login path it sits with Unauthorized, Forbidden and InternalServerError, and all four invoke onInvalidLogin and return false. In zRequest it is grouped with Unauthorized: on the first attempt the code retries the login via zLoginAuth, and if that is a later attempt or the re-login fails, it invokes onInvalidLogin and returns null. HttpStatusCode already has NetworkAuthenticationRequired with value 511, so the constant and its comment only mislead readers.

I will delete the constant and its comment and use HttpStatusCode.NetworkAuthenticationRequired in both case labels. The value stays the same, so the switch logic is unchanged. This assumes the target framework defines that member, which it should on any recent .NET. I should search the project for other references to the old constant, although it was private. A test should pin down that a 511 response still triggers onInvalidLogin in login, and that in zRequest it still causes one re-login attempt before giving up.